Cancelling a suit that is being forged does not work. Tapping the forge's cancel button and then confirming the box should send the cancel request for that forge action to the server. Nothing should be sent before the player confirms. Players currently cannot abort a forge.

I believe ForgeCtl's cancel passes ACTION_TYPE.EQUIP_FORGE, currently 18, to ActionModel.GetActionDetail to find the running forge. GetActionDetail takes a relation, though, not an action number. So 18 probably matches nothing, and the confirmed cancel finds no action to send. The enum's own summary lists forging 18 among the action numbers, and I think that is what led to the mix-up. EQUIP_FORGE has only this one use, so I will make it equal ActionType.ACTION_RELATION_TYPE_SELF, which selects the player's own actions. I will document why on the enum member and drop forging from the summary's list of action numbers. I prefer this to adding a separate constant or touching ForgeCtl, because the value is only ever read as that relation.

The new test opens the forge with SuitForge(300) and taps forging_cancel_btn. It then waits for the Error window and asserts that no "action_cancel " line has been sent yet. After tapping ok_btn, it asserts that the action_cancel line carries key0=9101 and that no exceptions were raised.